In the multi-slot scan form, Set and Start do not guard their inputs. An empty sample rate, or an enabled slot with no channel count or target count, should bring up a clear message instead of failing or starting a scan, and nothing should be listed.

The single-slot forms are getting TryParse guards and a channel-count check in Set_btn and Start_btn. The multi-slot form probably has the same weakness: it likely reads the sample rate and each enabled slot's target count with a direct conversion that throws on empty text. Its channel count may also be zero and later divided by. I still need to check that form's handlers. I want each refusal to show a message and return before anything is configured or read, rather than catching exceptions later.

The test enables slot 5 and covers three cases. The first has a target count but no channel count. The second has a channel count but the target count is cleared. The third clears the sample rate before Set. It pins the exact message sequence: "Please set channel count and target count for slot 5" twice, then "Please input sample rate between 20~200K Hz". It also checks that Data_list stays empty, so no scan ever lists rows. The message names the slot, so the check has to run for each enabled slot.